The serial receive loop in the monitor never reads anything. On an error it never ends, so it keeps showing message boxes. The averaged plot also drifts upward. Received frames, with or without the "DT" marker, should fill the receive buffer, errors should stop the loop, and each averaged point should stand alone.

Right now the `Do While I < 1` loop has an empty `Try`, so it only spins on `Application.DoEvents()`. Its `Catch` shows the message and then sets `ID = 1`. That looks like a slip for `I = 1`, because nothing ever sets `I` and the loop can never end. I'll make the body open `SerialPort` on the name in `txt_COM_NA` when it isn't already open, read one line into `ID`, and copy five characters into `RX_Buf(1..5)`. Character 1 is skipped. When characters 2–3 are "DT", the data start at character 4; otherwise they start at 2. A line shorter than that just leaves empty strings through `Mid`. `ReadLine` blocks until a line arrives. Setting `I = 1` in the `Catch` makes a failed open or read end the loop after a single message box.

Separately, after `Y1L/Y2L/Y3L(XL_Pos)` take their sums, `Y1Lx`, `Y2Lx` and `Y3Lx` are never cleared. So every stored point carries all the earlier totals. I'll reset them to 0 right after storing. The other copy of this averaging code needs the same reset. Tests should check the parsing of a DT frame and a plain frame, that a missing port shows one error, and that consecutive averaged points don't accumulate.